The offset parameters that carry the GDR format shifts into the Entgeltbereich and Abrechnungsart helpers are named differently from the values the callers hand in. The comment says LoadGdr passes its formatGroese3 and formatGroese4, yet the helpers call them groesse2/groesse3 and formatGroese2/formatGroese3. So a parameter named formatGroese3 actually holds the caller's formatGroese4, which makes the department range easy to misread. The parameter names and their documentation should match what the caller passes, with no change in behaviour or in the index range scanned.

GetEntgeltbereichVonAbrechnungsartGdr takes two integer offsets, groesse2 and groesse3. For value "0" it forwards them unchanged to GetAbrechnungsartVonFachabteilungen. That method names them formatGroese2 and formatGroese3 and scans indexes from 215 + formatGroese2 up to, but not including, 220 + formatGroese2 + formatGroese3. The comment above the loop says LoadGdr passes its formatGroese3 and formatGroese4 here, and that the range matches LoadGdr's department loop. So the numbers are right, but the names are shifted by one. Anyone comparing this loop with LoadGdr sees "formatGroese3" in both places and reads two different quantities under one name. That mismatch is the whole problem.

I could fix this by rewording the comments to explain the offset in naming. But then the confusion stays in the code and only gets a note about it. Using the caller's names all the way through is clearer. I rename the parameters of both methods to formatGroese3 and formatGroese4, use them in the forwarding call and in the loop bounds, and rename the two param tags in the XML doc to match. The doc text stays as it is, since it already describes the Karteninhaber and dokumentierte Behandlung shifts that these two values stand for.

The arguments are positional, and the order is unchanged, so callers compile and behave as before. The loop bounds keep the same formula with only the names swapped. Before 2013 that is indexes 215 to 219, and from 2013 on it is 465 to 514, as the comment states. Whether LoadGdr really passes its formatGroese3 first and formatGroese4 second still needs a quick look. Callers using named arguments would break, though that is probably not the case.

No behaviour changes, so a test should pin that down rather than anything new. A GDR line with departments at index 215 and later should give the same Abrechnungsart for both the pre-2013 and the 2013+ offsets. A line whose last department sits at the upper bound should be read, and one just past it should be ignored.